The settings view model in EC7.ViewModels has two gaps. It imports namespaces that probably no longer resolve, so it likely does not build, and it leaves "Units" open to confusion. There is also no way to create settings for a named program with its unit settings ready. The file should build cleanly, and callers should get usable unit settings when they construct it.

The Settings class imports BIMCommonUtils.Converters, BIMCommonUtils.UnitsConverter, EC7.Common.ViewModels, BraveRex.Controls.ViewModels and BraveRex.Common.ViewModels. Several of these probably no longer resolve, and the same kind of import cleanup runs through the neighbouring view models. The class's only known use of the converters is the Units type. A single alias pointing at BIMCommonUtils.Converters.Units keeps that name resolving to one type without pulling in whole namespaces.

The private _unitSettings field has no initialiser, so I add a constructor taking the assembly name that creates a fresh UnitSettings. Callers know the entry assembly, whose name the configuration path carries, so the constructor takes it. For now it only sets up the unit settings. I still need to check the places that build Settings so they pass the name. A test should construct Settings with an assembly name and confirm the unit settings are available rather than null. The project should also build without the dropped imports.